In the .NET wrapper, SoIntensityIntegralQuantification3d cannot be created from managed code with a plain parameterless constructor, as other engines can. Its inImage and outResult fields are also not wired to the native engine. The volume detail holds a density value that callers cannot read. Users need to construct this engine, connect it and read the density.

The SoIntensityIntegralQuantification3d wrapper has constructors that take a native handle and a ConstructorCommand, plus a subclass path that only runs the static-init guard. Nothing gives callers `new SoIntensityIntegralQuantification3d()`. I don't see where m_inImage and m_outResult get bound to the native field container. The volume detail struct stores m_density privately next to m_intensityIntegral, with no getter, so the density result can't be reached.

I'll follow the pattern being applied to the sibling quantification engines. A protected `new` InitializeManagedFields wraps the native "inImage" field with addField as an SoSFImageDataAdapter in CreateFromInstance mode. It creates the outResult output typed on SbVolumeDetail and then chains to base. A public parameterless constructor forwards NewNativeObject("SoIntensityIntegralQuantification3d") with CreateInstance to the existing handle constructor. Because the method hides rather than overrides, I still need to check how the base chain calls it. I'm also adding a read-only Density property on the detail struct. A test should construct the engine and check that InImage and OutResult are not null. It should then run it on a known volume and check Density against the expected share.